The failover recorder data migration does not build, and it reads the controlled recorders wrongly. It refers to namespaces and types that the ObjectRepository type system no longer provides. It also reads the ControlledServers members under the wrong value kind. It should compile against the current type system and copy every controlled recorder over by its stored object id.

The migration builds a failover NVR object and fills its ControlledServers. It walks helper.GetMemberValues for the old collection, casts each ValueAccessor to ObjectId and resolves it through helper.Broker.GetObjectById<NVRDataObject>. Today it asks for ValueDataType.CollectionElement. The comment there says each recorder is copied by its stored object id, so the stored values are references. I'll request ValueDataType.Reference so that what comes back can be cast to ObjectId. A test should migrate an old failover recorder with several controlled servers and check that every one resolves to the right NVRDataObject.

Several usings point at namespaces that, as far as I can tell, this file no longer uses: EventTreeDefines, Bis and Logic. Related files are dropping the same kind of leftovers as the binding and storage enums are renamed to Composite, Aggregate, BitIndex and Stripe. I'll remove them. TypeCode is ambiguous between System and ObjectRepository.Types, so I'll add an alias to ObjectRepository.Types.TypeCode rather than qualify every use. Other migrations that call GetMemberValues probably need the same check.